The ship module status check is named `IsSystemRead` on the electric generator, thrusters and detector. It is a typo for "ready", and it misleads anyone reading or calling it. Rename it to `IsSystemReady` everywhere so callers, including the UI status indicator, read correctly.

Each of the three module classes, S_PlayerShip_Modules_ElectricGenerator, S_PlayerShip_Modules_Thrusters and S_PlayerShip_Modules_Detector, exposes `IsSystemRead()`. It returns true when `systemHealth > 0` and `moduleEnabled` holds. S_UI_SystemStatusIndicator polls it in `Update()` for each module through `S_PlayerShip.instance` and sets each image to `enabledColor` or `disabledColor`. The logic is right and only the name is wrong. I am renaming rather than adding an `IsSystemReady` alias next to the old name, because an alias would leave the typo in the API and split callers between two names.

The rename has to land in all three module classes and at every call site in one go, or the project won't compile. This indicator is one caller, and other scripts probably call it too, so I need a project-wide search for `IsSystemRead`. That includes any string-based or reflection lookups, since the compiler won't catch those. Behaviour must not change. A quick check should confirm that each indicator still turns to `disabledColor` when a module's health drops to zero or it is switched off.